When a 2D simulation parameter set is exported with no maximum or minimum exchange timestep, the fallback values come out reversed. The maximum becomes 1 and the minimum becomes 10, so the exported entity has a minimum larger than its maximum. Missing timesteps should instead fall back to a maximum of 10 and a minimum of 1, which gives a valid, ordered range.

In the export mapping, each row's timesteps are read with GetNullableRowValue<double> and defaulted with a null-coalescing operator. Today a null MAXIMUM_EXCHANGE_TIMESTEP turns into 1d and a null MINIMUM_EXCHANGE_TIMESTEP turns into 10d, and the comment above them says the same thing. The two defaults were simply written against the wrong fields. Whenever either value is missing, TimeStepMin can end up above TimeStepMax, which is almost certainly not what anything consuming the exported entity expects. The fix is to swap the literals so TimeStepMax falls back to 10d and TimeStepMin to 1d, and to correct the comment so it describes the new behaviour. I'm not adding any clamping or validation. If a user has explicitly stored a min larger than the max, that is their data, and changing it is outside this scope.

Edge cases: when only one value is null, the default combines with the real value the user set. For example, a stored max of 0.5 with a null min now gives min 1 and max 0.5, so a partial row can still come out inverted. I leave that alone here. Tests should check both-null (expect max 10, min 1), each single-null case, and that non-null values pass through unchanged. Whether any import side uses matching defaults probably needs a look too, so a round trip stays consistent.